The IMAP command classes are hard to read and maintain. The fetch command in particular uses opaque names: constructor parameters like msg, msgStart and msgEnd, helper parameters y and z, and locals like str, str2, num and num2. It also carries a dead local and an unused using directive. I want these classes cleaned up so that every parameter and local says what it holds, with the generated IMAP command text and the public constructor signatures staying exactly as they are. Anyone who reads or extends these commands should be able to follow them without decoding the names first.

FetchCommand builds an IMAP FETCH line in InternalToString. It starts with an optional "UID " prefix when AllHaveUids is true, then "FETCH ", then either a range (first and last message, by Uid or Id) or a message set from GetMessageSet. After that comes a parenthesised list of data items picked from the attributes flags. All of this goes through two strings called str and str2, and nothing in those names says that one is the whole command and the other is the item list inside the parentheses. The constructors take msg, or msgStart and msgEnd. The recursive GetPartSection overloads take y and z. Prepare reads base.TargetMailbox.Count into messageCount and never uses it. The file also imports System.Runtime.CompilerServices, which nothing here seems to need.

My plan is a pure rename-and-tidy, and behaviour must not move at all. str becomes command and str2 becomes items. The constructor parameters become message, or first and last for the range overload. In GetPartSection, y and z become message/parts and part, and the local result becomes section. I am keeping the same repeated-concatenation style and not switching to a StringBuilder or string.Format. Rewriting the building logic would mean re-checking every separator and the ".PEEK", partial "<offset.length>", and "RFC822" fallbacks. A rename keeps the emitted text identical by construction. Each attribute block after the Message one still prepends a space only when items is non-empty, so changing the name cannot alter spacing.

There is one small simplification in GetPartSection. The temporaries num and num2 existed only to hold i + 1 before calling ToString. I am inlining them as (i + 1).ToString(), which matches the form the Messagepart branch already uses. The numbering stays one-based, and nested sections still join with ".". The ArgumentException for a part that is not found is unchanged. I am also dropping the messageCount local in Prepare. It only reads a count, so removing it has no side effect that I can see, though TargetMailbox.Count is a property and I should check that it does nothing observable. I am removing the CompilerServices using as well, after confirming nothing in the file relies on it.

Renaming constructor parameters is source-compatible for positional callers. However, any caller that uses C# named arguments such as msg: or msgStart: would break. I need to search the project for named-argument uses of these constructors before committing. The same applies to the sibling commands I am tidying the same way. StoreCommand and CopyCommand get messages instead of msglist, and CopyCommand's single-message constructor gets message. SearchCommand gets searchTerms and clearer locals (ids, id, number). Their InternalToString bodies take the same str-to-command rename, so the whole command family reads consistently.

On edge cases, the range branch still indexes messages[0] and messages[messages.Length - 1], and nothing about that changes. The non-attribute path still appends " (FLAGS UID INTERNALDATE RFC822)". I want to make sure I don't accidentally touch the ToUpper versus ToUpperInvariant difference between the Envelope/Flags items and Uid, since that is outside the scope of a rename.

Tests should pin the exact output strings of InternalToString for several cases:
- a single message with default attributes
- a UID range
- a section fetch with peek and a partial offset and length
- a Structure-plus-Size attribute combination

For GetPartSection, they should check that a nested part resolves to a dotted path like "2.1", and that a foreign part throws ArgumentException. Running the same style of checks against Store, Copy and Search output confirms the sibling renames are also inert.